Guild troop donations and troop requests have no end-to-end test. Nothing shows that a member can see a guild mate's request in the lobby and send a warrior to fill it, or that the player's own request reaches the server and comes back into the guild chat. The test player also cannot build the troop donation popup or close the guild panel. I want tests for both flows. A donation should shrink the mate's request, leave a troops gift for the mate and take the warrior out of the village. A request should be stored and shown in the guild output under the player's name.

Today `EnterWithGuildHouse` loads the account record only when a guild is passed. It sets `gid` and `role` and saves the record inside that branch. Then it writes the stored village with a guild house and optional gold containers and restarts the game. That is enough for lobby tests, but the request test needs more than guild membership. The player needs a known pseudo so I can find it in the chat line. The account probably also has to look old enough, with its pseudo already changed, for the chat to let the player speak under that name. So I set `created` eleven days back and `pseudoChanged` to 1. The village and the account must both be changed before the game logs in again, because the game reads them at restart. Editing the store after entry would come too late.

Rather than add more optional parameters, I give the helper a callback that receives the stored village and the account record. I always fetch the account and save it once, just before the village text is written, and the callback runs right before that save. Existing callers pass nothing and still get the same guild fields. The save is now unconditional, but with no guild and no callback it only writes back an unchanged record.

The donation test stores a guild with one other member and gives that mate a `requestedTroops` of 5. It enters with a level 2 guild house as an ordinary member and notes the warrior count of type 1. It then opens the lobby and waits for both rows. Tapping the mate's donate button has to open the donation popup. The test harness does not yet build that popup's prefabs. Its selectable troop row is the same shape as the training page's row: picture, add button with price, frame, info buttons and lock. I pull that row construction into a shared `TroopRow` helper instead of copying it. The popup also needs its given-troop item with an amount label and a remove button.

For the request test, the guild panel's close button must work in the harness, so I point its `methodToInvoke` at "Close". The chat joins its rooms in the background, so I wait a few seconds before opening the panel. Otherwise the request could be broadcast before the client listens. I close the panel, wait until the screen is empty, and open the chat through the arrow button. The closed chat probably keeps its lines until it opens, which is why the check runs only after that.

The edge cases are timing and size. A warrior's size comes from `WorldStats`, not a constant, so the expected request is 5 minus that size. The stored request uses a default of -1 when unset, so "greater than zero" really means it was written. Each server-side effect but the gifts list is polled with a timeout instead of checked once.

The donation test should pin three things. The mate's `requestedTroops` drops by the warrior's size. Exactly one entry sits in the mate's gifts list. The player's warrior count falls by one. The request test should pin that the account's request is kept, and that a `GuildOutput` text contains both "Olafson" and the "{chat_player_requested}" key.